The area data classes use misleading local variable names in their cost and profit calculations. In SeafoodData, the cost read from GameData.CashDecimal[3] sits in a variable called fakRichcard, and the city multiplier from MapTimes is called xfood. The telephone area has the same cost name, and its city multiplier and percentage bonus are named the wrong way round. These names make the formulas hard to read and check. I want the names to say what each value is, with no change to behaviour or results.

In SeafoodData.UpdateCost, the base cost comes from GameData.Instance.CashDecimal[3]. If it is under 100, it is rounded through a double with "{0:F}" formatting. Otherwise it is cut to its whole part, and the result goes into updateShowText. The local holding that cost is named fakRichcard, and it is unclear what that name was meant to mean. In the profit calculation, the value read from MapTimes[CityCounter - 1] is the city multiplier, but it is named xfood. Nothing is wrong with the arithmetic. The problem is that the names do not match the comments or the values.

I am renaming the cost variable to cost and the city multiplier to xmap. That matches the comment above it and the MapTimes source. It also lines up with xbase, xper, xadtime and xspecial in the same expression. TelephoneData has the same pattern: the same cost variable, plus xspecial holding the map multiplier and xspecial2 holding the bonus. It gets the same treatment so both classes read alike. Renaming is better than pulling the shared UpdateCost body into a helper, because that would be a structural change in a pass meant to be purely cosmetic.

These are local names only. No field, method signature or serialized member changes, so Unity serialization and callers are probably unaffected. Multiplication order in profitMap is kept, so results are the same. A test should pin down that UpdateCost gives the same value on both sides of the 100 threshold. It should also check that AreaProfit[3] equals xbase × xper × xadtime × xmap × xspecial for a sample level, city and bonus.